The click sound calls in SmenaKamera (for the HOME button, the camera toggle and BUTTON_1) each rebuild camera1's position component by component into a new Vector3. That makes the lines long and noisy, and the same clutter repeats three times. Clean this up for readability. Sounds, scene loading and camera switching must behave exactly as before.

Each of the three click handlers calls AudioSource.PlayClipAtPoint(Click, ...) with a new Vector3 built from camera1.transform.position.x, .y and .z. In Unity, Vector3 is a struct and transform.position already returns a copy. So the hand-built vector is just a second copy of the same value and adds nothing. I'll pass camera1.transform.position directly in all three places. I considered caching the position in a local or adding a small helper for the click sound, but with only three one-line calls that adds more structure than it removes.

Nothing else changes. The position argument is the same value, and I keep the order of the sound, the LoadLevel(0) call and the camera enable toggles. The existing comment says the sound always plays at camera1's position even when camera2 is active. I'm leaving that as a separate question and not touching it in this cleanup. There's little to test automatically. A quick manual check should confirm the click still sounds on each button and that scene loading and camera switching still work.